When the database cleanup cannot be done during form load, the user sees an abort message and the form is asked to close. The rest of the load routine still keeps running on a closing form with a closed database, though. Loading should stop at once in both abort paths.

In the load routine, two failure branches call MeldungsFenster.Zeigen where one applies, then m_DBPara?.Schliessen(), UDVSchliessen(CloseReason.None) and Close(). The existing comment already admits that calling Close from inside Load does not end the method. So execution falls through to whatever follows the if/else, now with the parameter database closed. That is probably the source of follow-up exceptions or odd state during shutdown.

The simplest fix is to return immediately after Close() in both branches, so nothing after the cleanup check runs. I prefer this to wrapping the rest of the method in guards or checking a closing flag later, because the early exit keeps the structure intact. I'll reword the first comment so it says why we return. I still need to check whether anything after these branches must run even on abort, such as releasing other resources. A test should trigger each failure branch and confirm that no later load logic touches m_DBPara.